The Rosenbrock stepper (StepperRoss) gives wrong answers whenever the Jacobian has nonzero diagonal entries. For example, y' = -y over [0,1] does not come out as 1/e. Separately, when the step size underflows, the error box appears but the stepper then carries on retrying. The stepper should solve such problems correctly and stop once step size has underflowed.

When the stepper builds its iteration matrix, it fills each row with -dfdy and then overwrites the diagonal with 1/(gam*h). That discards the Jacobian's own diagonal, so the matrix is no longer I/(γh) − J whenever J has diagonal terms. Stiff problems like y' = -y, where the whole Jacobian sits on the diagonal, are integrated with the wrong matrix. The fix is to add 1/(gam*h) to the existing diagonal entry. The matrix is still rebuilt and re-factored on each retry, because it depends on h.

The underflow branch catches the exception, shows the "stepsize underflow in StepperRoss" message box and then swallows the exception. The loop therefore keeps shrinking h, which is what the old comment says. I rethrow after the message box so the step ends, and I update the comment to match. For a test, I integrate y' = -y from 0 to 1 with jacobian {{-1}} and zero partial through Odeint at 1e-8 tolerances. I check that the result matches 1/e to six digits, which exercises the diagonal path directly.